In the mountain selection view, the local variable that holds the translated mountain name is called `nameKey`. That name suggests it holds a localization key, not the displayed text. Renaming it would keep readers from confusing it with `LocalizationKey`. Behaviour must not change.

In the block guarded by `_mountainName != null`, the code passes `levelsChallenge.LocalizationKey` to `_langManager.GetTextValue` and stores the result in `nameKey`. It then sets `_mountainName.text` to that value. It also shrinks the x and y scale by `_scaleMod` times the string's length and sets z to 1. The value is the translated text, not a key. So `nameKey` misleads anyone reading the scaling math: it looks as if the scale depends on the key's length, when it depends on the length of the displayed name.

I am renaming the local to `localizedName` at its declaration and at its three uses: the text assignment and the two scale terms. It is a local, so no other file is affected. The logic stays exactly the same, including the scale reduction, which is still computed from the current scale. No new test is needed. Any existing check on the text or scale should still pass unchanged.